Across the data-access service classes, many methods store the result of a MySqlHelper call or a DataConvert mapping in a throwaway local and then return that local on the very next line. It adds noise and makes these methods longer than they need to be. I want these methods to return the result directly. Behaviour, including the existing try/catch handling, must not change.

In this client service, a few methods follow the same shape. One runs an update by vcode and puts `MySqlHelper.ExecuteNonQuery(sql, p)` into `t`. Another soft-deletes errored `client_scan_recharge` payment records and stores the count in `resInt`. A third calls `ExecuteNonQueryTrans` on `CommonServices.TransConn` and also stores the result in `resInt`. Each then returns that variable straight away. Nothing reads it in between, so returning the call expression directly keeps the value, the exception path and the catch blocks exactly as they are. The transaction connection is still used, so commit and rollback behaviour with the caller's transaction stays the same.

The same pattern shows up in other services. It appears in the kitchen-print update, in the system-message mapping and truncate, and in the reservation dataset queries. I'm cleaning those in the same pass so the style stays consistent. I'm keeping the existing comments, such as the note that a truncate result is not a deleted-row count and the null versus empty-list distinction. There is no new logic to test. The existing tests, or a quick check that the affected counts and datasets come back unchanged, should be enough. I'll probably also search for any remaining instances I missed.